The terrain tile creation loop is hard to follow because its loop counters are named against the axes they represent. The counter that runs across tiles.x is called t_y and ends up as tile_x, and the one that runs across tiles.y is called t_x and ends up as tile_z. I'd like the naming to match the axes so the code can be read and maintained safely, with the tiles produced staying exactly the same.

The nested loop in terraincomposer_save builds one terrain per tile. The outer counter, named t_x, runs while it is below tiles.y, and the inner counter, named t_y, runs while it is below tiles.x. The inner value is then stored in tile_x and used after "_x" in the name postfix. The outer value is stored in tile_z and used after "_y". The code works, but every reader has to mentally swap the names, and any future edit is likely to get an axis wrong. The cause is only the labels. The logic is fine.

I'll rename the outer counter to t_z, since it feeds tile_z, and the inner one to t_x, since it feeds tile_x. I won't swap the loop order or the tiles.x/tiles.y bounds, because that would change which terrains land at which list index, and index, copy_terrain for non-first tiles, and naming all depend on that order. Iteration order, the skip of the first tile when both counters are zero, tile_x and tile_z values, and the "_x…_y…" postfix must all stay identical. The postfix keeps its "_y" label even though it now reads t_z, so existing scene object names don't change. A test should generate a non-square grid, for example 3 by 2, and check every terrain's index, tile_x, tile_z and name against the current output.